When a detail screen is open and I switch to another section from its toolbar button, the old detail screen stays alive behind it. Its handlers keep interfering with the toolbar, so commands fail to reach the newly opened screen. Switching screens should close any open child screen along with the old screen, and the toolbar should then serve only the new one.

ShowForm currently detaches currentForm_FormClosed from the current screen and closes it, so that the old screen's close handler cannot reset the toolbar and fields during the switch. It ignores childForm, though. A detail opened from a search screen, such as DetallEntitat from SearchEntitats, survives the switch. When it is eventually closed, childForm_FormClosed probably runs against a parent that is already gone. It likely also leaves the toolbar routing commands to stale state, so the new screen's buttons do nothing useful.

The fix mirrors the existing handling of currentForm. Before the current screen is closed, I detach childForm_FormClosed from childForm, close the child, and set childForm to null. I do the child first because it belongs to the old screen, and its handler must not fire mid-switch. Letting the handler run instead would reintroduce the toolbar resets that the detach exists to prevent.

A test should open a new entity detail and then press btnUsuaris. It should assert that the detail is disposed. It should then click the search command on toolMenu and expect the SearchUsuaris search-parameters message, which shows that commands now reach the new screen.